The NUnit test names in the on_ple test suite start with numbered prefixes like P7_, P8_ and P11_. Some numbers repeat, and the numbers say nothing that the rest of the name doesn't already say. They make the test list harder to read and will go stale as tests are added or reordered. Every test should be named only by the behaviour it checks, consistently across all the test classes.

Right now the tests in this file are called things like P7_SettingsFormCopiesItsValuesIntoMainAndResets, P8_AboutShowsVersionAndDate, P9_VersionCheckShowsTheUpdateFormOnlyForANewerVersion, P10_SampleSoundIsDownloadedAndLoopsInTheSettingsForm and P11_FolderImageSearchSavesThePictureIntoTheFolder. MainTests continues the same scheme from P1 to P6 and reuses numbers, for example two P2_ tests and three P3_ tests. The prefixes look like an ordering or grouping key, but NUnit doesn't order tests by name that way. In practice they are just noise that people have to keep numbered by hand. The descriptive part after the prefix already says what each test checks, so I'm dropping the prefix and keeping the rest exactly as it is.

The other option would be to renumber the tests so they're unique and sequential. That keeps the maintenance cost and still carries no meaning, so I'm not doing it. The parameterised version-check test keeps its TestCase attributes and its (string served, string notice) signature, so its three cases still run under the new name. The MainTests class summary that talks about "jobs" goes stale along with the numbering, so I'm rewording it to describe the main window as main.Main makes it. The test bodies don't change, so nothing new needs pinning down. After the rename I'll probably check that no run filters or scripts select tests by the old P-prefixed names.